The parameter of the expression-based RaisePropertyChanged overload is misspelled as "propertyExpresssion", with three s's. The typo appears in the signature, the XML doc comment and the method body. It looks sloppy in IntelliSense and generated docs, and it should read "propertyExpression".

RaisePropertyChanged<T> takes an Expression<Func<T>>. It passes that to PropertySupport.ExtractPropertyName to get the property name, then calls the string overload. The parameter name carries an extra "s", and the <param> tag copies the same mistake, so the doc comment and the signature agree with each other but are both wrong. The fix is a plain rename in three places: the param tag, the parameter and its single use in the body. Behaviour stays exactly the same.

The method is protected, so callers in derived classes could in principle pass the argument by name. A named argument spelled "propertyExpresssion: " would stop compiling. That seems unlikely, since the usage pattern is a lambda like () => this.Name, but I still need to search the solution for it. There is nothing new for a test to check. The existing property-change notifications should behave the same afterwards.